A local in the NE107 status display is named mvMagingfull, a misspelling of "meaningful". The same sort of misspelling shows up nearby, as in hasSIlCapability and paramerOfInterest. Please correct these names so the code reads clearly and is easier to search. Behaviour must not change.

The flag mvMagingfull decides whether the measured value goes into m_measurementValueLabel. When a_measValueInfo is not null, the flag becomes true if the device is OK. Otherwise, if raisedGroups is not empty, it takes the result of MeasurementValueMeaningful for the highest-priority category of the first raised group. The name is a garbled "meaningful", which makes the intent harder to read and the variable hard to find by search. I rename it to mvMeaningful at its declaration, both assignments and the showStatus condition. The logic and the comments stay as they are.

This is a pure rename of a local, so nothing outside the method depends on it. In the same pass I fix hasSIlCapability in GetSILStatus and paramerOfInterest in the RP_SIL_MODE read. Both are locals as well, and the public HasSILCapability property stays the same. No new test is needed. The existing display and SIL-read tests, if there are any, should still pass, and a build confirms that every use was renamed.